Activating the Content Assistant feature quietly fails to create any default profiles. The entity mapping list starts out null, so profile setup throws and the error only ends up in the log. Activation should instead create a sensible default profile that maps to the Documents library.

Right now `DorverenEntityMappingList` on `ContentAssistantEventReceiver` is declared without an initializer. The doc comment already warns that `AddProfilesList` iterates it and that a null list makes the foreach throw, with the outer catch only logging. So unless something assigns the list before activation, no profiles are created. The fix is to give the field a default value at its declaration: one `DorverenEntityMapping` with "Default", "*", "*", "DorverenDocument" and "Documents". I'll also rewrite the comment so it describes what the list is instead of warning about the null case.

I could add a null guard inside `AddProfilesList`. That would stop the exception, but it still produces no profiles. The "Documents" name should match what `DorverenContentAssistantLibraries` holds by default, so that list needs the same treatment, initialized to contain "Documents". Callers that assign their own list still override the default. A test should activate the feature without setting the list, then check that no exception is logged and that exactly one "Default" profile exists pointing at Documents.